The script-generation options (delete behaviour, foreign keys, indexes, schema/tablespace) are reached through the name-resolver component on the registry, where they do not belong. Move them under the database-script component so that configuration and the code reading them share one coherent home.

Today the Oracle configuration's DeleteDatabaseBehaviour property is a thin pass-through. Its getter casts ComponentRegistry.NameResolver.DeleteOptions.DeleteBehaviour() to the Oracle enum, and its setter casts back to the common Devart.Common.Entity.DeleteDatabaseBehaviour. Schema generation, server-version fallback and the common schema config element all read those same DeleteOptions through NameResolver. The options are really about the generated database script, not about name resolution. Because everything is being relocated under ComponentRegistry.DatabaseScript, this accessor has to follow. Otherwise the config would write to one object while the generator reads from another.

I keep the property's shape and the two casts. I only retarget both accessors to ComponentRegistry.DatabaseScript.DeleteOptions. Adding a local copy or a cache would risk getting out of step with the shared runtime object. The other config elements, such as the foreign-key, index and tablespace ones, and the generator call sites move the same way, and GrantTablesPermission and GetIgnoreSchemaName shift to Workarounds. A test should set DeleteDatabaseBehaviour through the config and confirm that the generator sees the same value, for example Schema or AllSchemaObjects. It should also check that a round trip through the enum casts keeps the value.